Several things go wrong in the main screen. With double VPN, the chosen incoming server is recorded by its position in the incoming combo, which lists only input servers, while the rest of the app reads that value as a position in the full server list, so the wrong server is used. After waking from sleep, a later wake can still reconnect because the pre-sleep state is never cleared. Disconnecting while still connecting calls the server's disconnect action anyway. Plans without OpenVPN still show an OpenVPN entry. The app should honour the user's actual choices.

In the populate routine, the fallback that skips an inactive first entry reads ApiComm.CurrentSubscriptionData.InputServers directly. It then stores IncomingCombo.SelectedIndex into ServerHandler.IncomingId. The selection-changed handler stores the combo index the same way. For a double VPN subscription the incoming combo holds InputServers, but IncomingId is meant as an index into the subscription's Servers, and ServersList maps that index to a server id. So whenever InputServers is not a prefix of Servers, the index points at a different server. The fix is to resolve the chosen entry by id: take its Id, find it in Servers with ApiComm.GetById, and store the IndexOf result. In the populate routine I also make the active-server fallback iterate the local servers list that feeds the combo. That way the index I pick matches what the combo actually shows. I could have changed what IncomingId means and updated every reader, but converting at the two points where it is written keeps the readers as they are. I update the comments in ServerHandler to state the meaning explicitly. In the non-double case the combo index and the Servers index coincide, so the selection handler keeps using the combo index there. OutgoingId follows the same rule.

One edge case: if GetById finds nothing, IndexOf returns -1. That would only happen if a server in the combo's list were missing from Servers. The readers of IncomingId probably need a look to confirm how they treat a negative index.

StateDisconnecting sets CurrentState to Disconnecting and then checks whether CurrentState is not MainMenu, Connecting or TryingConnect. That check is always true, so ClientActionDisconnectAsync fires even when the tunnel never came up. The fix is to capture the state before overwriting it and test that saved value.

In the resume branch, after the optional reconnect, _stateBeforeSleep is never reset. A stale Connected value survives into the next sleep cycle, so I set it back to MainMenu once resume handling finishes. In the settings control, when the sleep option toggle is reverted after an error, only the checkbox goes back. ProgramState.DisableSleepActiveVpn should be reverted alongside the checkbox so the two stay in step. For plans without OpenVPN, the branch guarded by VPNType.Items.Count > 2 removes two entries at position 2. The OpenVPN entries from position 2 on now number three, so a third RemoveAt(2) is needed. I should confirm the item order so no unrelated entry is dropped.

Tests should pin down several behaviours. With a double VPN subscription whose InputServers are ordered differently from Servers, both initial population and a manual selection should make IncomingId resolve to the same server id as the selected combo item. Disconnecting from Connecting or TryingConnect should not call the disconnect action, while disconnecting from Connected should call it. Two wakes in a row should reconnect at most once. A plan without OpenVPN should show no OpenVPN entries.